The number of preset globe-and-plane poses for the task screen is written as a bare 6 in several places: the sizes of the globe rotation, plane-holder and plane arrays, and the upper bound of the random pick. Anyone who adds or removes a preset has to find every copy, and missing one causes a mismatch or an out-of-range index. The count should be defined once, so the arrays and the random choice always agree.

Right now `EarthAndPlaneControl` sizes `earthRandomRotation`, `planeHolderPos`, `planeHolderRotation`, `planePos` and `planeRotation` with a literal 6. `setEarthAndPlaneTranform` calls `UnityEngine.Random.Range(0, 6)` and uses the result to index all of them. The integer overload excludes the maximum, so the bound has to equal the array length exactly. If anyone changes one 6 without the others, the arrays drift apart or the index goes out of range. I'll replace every occurrence with a single named count, `randomPosNum`. These are field initializers, so the name has to be a `const` or a static, and I need to confirm it exists in the class with the value 6 so behaviour stays the same.

One caveat: these are public fields on a MonoBehaviour, so Unity serializes them. Scene or prefab data overrides the initializer lengths, and changing the constant later will not resize arrays that are already serialized. I could index with `earthRandomRotation.Length` instead, but the holder and plane arrays are filled separately and might not match in length. A shared count keeps the intent explicit: one index picks one matching preset across all of them. A test should check that every chosen index is in [0, randomPosNum). It should also check that each serialized array in the scene has at least that many entries.